The top-down facing code in CharAnimation_TopDown carries clutter. It reads the body's localScale and writes the same value straight back, and it wraps plain comparisons in redundant "? true : false" ternaries. It should read clearly and keep exactly the same facing behavior.

When the input direction is nonzero, the method copies body.transform.localScale into a local and assigns it back unchanged. That is a no-op, probably left over from a scale-flip approach this top-down variant doesn't use. After that it sets facingRight, facingLeft, facingUp and facingDown from comparisons of direction.x and direction.y against zero, each written as "cond ? true : false". I'm dropping the dead scale round-trip and assigning the comparisons directly. The zero-magnitude guard stays, so standing still still keeps the last facing. Diagonal input still sets one horizontal and one vertical flag, and a pure axis input still clears both flags on the other axis.

I'm doing the same ternary cleanup in the side-view CharAnimation and in FallingApple, where the logic stays as it is. A test should pin down the four flags for cardinal input, diagonal input and zero input.